The window tests build their whole world inline: a temporary HOME and project folder, a loopback HTTP server that serves the releases and commits APIs from memory, the EditorPrefs keys those APIs cache, the environment variables, a tick-until helper, and hand-made relay tarballs and JSON bodies. Other test classes each carry their own copy of the Run/Ok/Fails tool-call helpers, and the copies have already drifted. New tests need the same setup without pasting it again. I want one shared test setup and one shared set of tool-call helpers, so that every test class gets the same isolation and the same cleanup.

Today the WindowsTests constructor does a lot before it reaches what it tests. It asks a TcpListener for a free loopback port, starts an HttpListener on it, and runs a Serve loop that looks up request paths in a ConcurrentDictionary and answers 200 or 404. It clears the cached EditorPrefs keys before changing HOME, since the prefs file follows the first HOME it sees. It then points HOME, UNITY_MCP_RELEASES_URL and UNITY_MCP_COMMITS_URL at the temp root and the server, and creates the project's Packages and Assets folders. Dispose undoes each of these steps in the right order. The test body also builds a ustar archive with TarWriter, writes the release JSON by hand with _url spliced in, and writes the commit JSON the same way. None of this is specific to the windows, and any other test of the installer or updater would have to repeat it.

The tool-call tests have the same kind of copy. Each class defines private Run, Ok and Fails helpers. One version takes an object and calls JObject.FromObject. The other takes a string and calls JObject.Parse. Their Fails also differ: one reads response["result"]["error"], and the other falls back to response["error"] when result is missing. That difference is a small bug waiting to show up. An error reply without a result object would make the first version throw instead of returning the message.

I'll pull both into one shared test file. ToolCalls is a static class, so callers can write `using static` and keep their call sites unchanged. Run accepts either a JSON string or an object: a string is parsed, anything else goes through FromObject. Fails uses the more tolerant lookup. SetupEnvironment is an IDisposable that owns the server, the temp root (named McpSetup-), the saved environment variables, the saved working directory and the EditorPrefs cleanup. It exposes Root, Home, Project, Url and Files, plus helpers: Release(tag, assetName, bytes) writes the releases JSON and the asset, Commit(hash) writes the commits body, and Tar(...) builds an archive from name/content pairs. TickUntil becomes a public static on it, because the windows test needs it without an instance. I'm adding TMPDIR to the list of overridden variables so that temporary files the installer writes also stay inside the root. I could have made a base class for the tests instead, but xUnit classes here already use constructor and Dispose for their own state. Composing a field keeps each class free to order its own setup and teardown.

Order matters. The environment field initialiser runs before the WindowsTests constructor body, so HOME is already changed and the prefs are already cleared when the symlink and manifest are written under _environment.Project. That means SetupEnvironment has to create the home, project/Packages and project/Assets folders itself. In Dispose, the windows, the server mode and Console.Out must be restored before _environment.Dispose() puts the working directory back and deletes the root. Otherwise the delete can race with a running installer or updater, which is why the TickUntil call on IsInstalling and IsCheckingForUpdates stays ahead of it.

The windows test loses the usings it no longer needs (Concurrent, Tar, Text, Threading, Tasks). Both tool test classes drop their local helpers and their Editor and Models usings. The string-parameter class probably still compiles as is, because its arguments go through the string branch of Run. Still, I need to check that no caller passes a JSON string that was meant as an object, or the reverse.

As for tests, the existing windows flow is the check. Install Now should still reach "Version: 0.9.1" using the Tar-built release. Check for Updates Now should still write NewHash into the manifest. The tool tests should pass unchanged. A Fails case whose error reply has no result object would pin down the fallback path.